The client does not keep the player's Tower of Devils progress from the server's user data. Without it, the tower screens cannot tell which towers and floors are open or which first-conquest rewards were already paid. The client should keep that progress with the rest of the user's state.

UserData keeps pvpData, eventData, formationData and other state, and copies each from the incoming server data when it is refreshed. It has nothing for tower progress. The new TowerOfDevilsManager calls Service.Get<UserData>().towerData.ToLong() to decode the packed floors, so UserData needs a towerData field. The data object it is filled from probably needs a matching towerData field as well, and that still needs a look.

Unlike pvpData and eventData, which are copied straight through, towerData must never be null. The manager dereferences it without checking, and may do so before the first sync or when the server sends no tower data at all. So I give the field a new TowerData() default and fall back to one on copy with the ?? operator. That way an empty record reads as nothing cleared, and the tools unlock floor 1 of any open tower. A test should check that a payload with towerData missing leaves a non-null empty TowerData, and that a present value is carried over unchanged.